In HeroMenuWnd, the loops that reskin the hero menu's window sprites for the Deified and Enchanted styles name each sprite `hero`. That name is misleading, because the elements are window frames and not heroes. Rename the loop variable so the code reads correctly, with no change in behaviour.

In the switch on the menu style, cases 1 and 2 set m_HeroMenuBG to a background from the "ui14" atlas. Each case then walks m_HeroMenuWindow and calls LoadAndSetIconExbyAtlas on every UISprite with "Deified_Window" or "Enchanted_Window". The loop variable is called `hero`, which suggests hero portraits. The collection is clearly a set of window sprites, so a reader could easily misread what is being reskinned.

I'll rename the variable to `window` in both loops and leave the iteration, the sprite names, the atlas and the false argument exactly as they are. The variable is local to each foreach, so nothing else depends on the name. I'm not changing the other case that ends just above these two, since I haven't checked whether it has the same loop. Because this is purely a rename, there's nothing new to test. A quick check that each style still shows its window art is enough.